Across the lab-object scripts, `Lab3D.mouseState` is compared against the bare number 1 to mean "the mouse is held down". Nobody reading these checks can tell what 1 stands for, and every script repeats the guess. The comparisons should name the pressed state explicitly, so the drag and link-following conditions are readable and stay consistent project-wide.

In this script, `Update` and `UpdateTransFormForLink` both test whether `gmeObjMain` is on the `Lab3D.ARMolecule` layer and whether `Lab3D.mouseState == 1`. When both hold, `Update` turns off gravity, clears `isKinematic` and zeroes the velocity. Otherwise it restores the stored flags and keeps only vertical velocity. `UpdateTransFormForLink` returns early under the same condition, so links do not move the object while it is held. The literal 1 carries all of that meaning, and the same check is copied into many other components that use other layers.

I'll compare against the named pressed value, `MouseState.DOWN`, rather than adding a helper like an "is dragging" property. A helper would also bundle the layer test, and the layer differs per script. Both checks here change together, and every other script that does `mouseState == 1` needs the same edit. I still need to confirm that `Lab3D.mouseState` is typed as the enum and that DOWN keeps the meaning 1 had, so behaviour does not change. A test should show that a held object on the ARMolecule layer still sleeps, and that its links are skipped only while the mouse is down.